The Setting table now ships pre-filled with default config entries, but the data-access config-entry test still assumes it starts empty and expects exactly three entries. The test needs to start from a known state so it checks listing and paging, not whatever defaults happen to be seeded.

Right now ConfigEntries inserts three rows (PackageRootPath, MaxAge, Version) and pages through ListConfigEntries, asserting a total of 3. That only holds on an empty Setting table. The database now seeds default entries; the Core tests expect 10 of them, including JobSummaryStateSpanInDays and MulticastCommandPort. With those defaults present, the total and the first page sorted by Name no longer match, and the insert may also clash with a seeded name if names are unique. I could raise the expected counts to cover the seeds, but that ties a data-access paging test to the seed list and breaks whenever a default is added. A better fix is to clear Setting in the same Sql call before the insert, so the test owns its data.

The other suites have to adapt too. The Core test helper Setting must update the existing seeded row instead of adding a second one. Lookups must pick an entry by Name instead of calling Single() on the whole list. The unknown-ID case has to use 99, because ID 9 now probably exists. Here the test should still pin exactly three entries and the same first page.